The file-share helpers build folder paths by joining pieces with hard-coded backslashes. This covers the archived-reports folder, the hidden sample folder-structure path, and the per-application path made from service company, customer company and app name. On any host where the separator is not a backslash, these produce single oddly named entries instead of nested folders. Folder paths should nest correctly whatever the platform. There is also a leftover import of AdminStudio.Data.WFM that should go.

In this file, GetBasePath() is joined to "ArchivedReports" with String.Format and a literal "\\". The sample-structure path appends a verbatim string with backslashes. GetAppPath builds sServiceCompany + "\\" + sCustomerCompany + "\\" + sApp + strGUID. On a non-Windows runtime each of these becomes one file name that contains backslashes, so Directory.CreateDirectory and the DirectoryInfo copy in CreateFolders put things in the wrong place. Path.Combine fixes this: it uses the platform separator and handles a base path that may or may not end with one. That matters because GetBasePath's trailing-separator behaviour is worth checking.

In GetAppPath, the Replace('-', '_').Replace(' ', '_') chain still runs on the combined string, so names are normalised the same way. The company names have already had invalid characters replaced, so Path.Combine should not throw on them. One thing to check is whether any segment could be rooted, because Path.Combine drops earlier parts if it is. sApp and strGUID still join by plain concatenation, which is intended. The using for AdminStudio.Data.WFM is probably unused and can go; I need a build to confirm. Sibling files have the same backslash joins and need the same treatment. A test should assert that GetAppPath output equals Path.Combine of the sanitised segments. It should also check that the archived-reports folder is created directly under the base path.